The argument-dispatch path in the internal client writes "DBG queue/run/done/ex" lines to the console for every event it handles. This is leftover debugging output that floods stdout in production and duplicates the real logging. Event handling should run without these console writes.

Right now, each incoming argument is posted to the single `_consumer` via `ExecuteAsync`. The path writes a `System.Console.WriteLine` before queuing. Inside the callback it writes another before the `HandleArgument((dynamic)arg)` dispatch, one after it, and one in the catch block before the existing exception handling. These trace when each argument is queued, run and finished on the consumer. They print the argument type name on every event, and the full exception in the failure case. The catch block already has proper handling below its comment, so the console line there only adds noise.

I'll remove all four console writes and leave the dispatch, the try/catch, and the comments exactly as they are. Arrival-order execution on the consumer does not change. I should probably also search the other changed files for similar "DBG" writes. There's nothing new to test here. Existing tests of handler dispatch and exception dropping should still pass, and ideally nothing in them depends on console output.